Call sites across the game still reach several shared manager objects through short, unclear static accessors: AnimacjaPlatnosci.A, SoundManager.A, FunkcjeUnityAnalytics.A, Tlumaczenia.BB, Reklamy.A, Samochody.BBB, Samouczek.A and GameDataStore.aby. These names say nothing about what they return, which makes the code hard to read and maintain. The singleton accessors are being given descriptive names, and every caller must be moved to them, including the achievement component, so that the project builds and keeps behaving as it does now.

In the achievement component, the reward path starts a currency animation positioned through AnimacjaPlatnosci's accessor, plays the production-line-completed sound through SoundManager, and gates an analytics custom event on FunkcjeUnityAnalytics. The description text is built through Tlumaczenia in three branches: a price-formatted threshold when the target is 1000 or more, a plain number below that, and the next tier number (ABAB + 1) for achievements whose key contains "poziomie" but not "parking" or "magazy". Every one of these uses a cryptic static field. The other files in the same change already switch to AnimacjaPlatnosci.Instance, FunkcjeUnityAnalytics.Instance, Reklamy.Instance, Samouczek.Instance, Tlumaczenia.instancja, Samochody.instancja and GameDataStore.instance. So this file has to follow, or it will not compile once the old fields go away.

I'm keeping the edit to a pure rename of the accessor at each call site. Arguments, ordering and logic stay as they are. The reward is still read as BAAB[ABAB-1] before ABAB is incremented, the save still comes before the sound, and the thresholds are unchanged. The casing is mixed (Instance against instancja and instance), but I'm matching whatever each class now exposes rather than normalising it here. A local cached reference or a shared service locator would be a wider redesign than this needs. The rest of the project still needs a sweep for leftover uses of the old names, Osiagniecia.B and CodzienneLogowanie.A among them, to check whether they are also renamed in this pass.

Because behaviour should not change, a test should check that the same tier reward value is animated, the sound fires once, and the analytics event is sent only when the last station has been built. It should also check that each of the three description branches produces the same translated text as before.